The video player page can't be opened with anything to play. Starting the program with files or web addresses on the command line should open the player window, list those items in the play list and start playing the first one. Right now the page has no way to take them, and it never sets up the player, timers or play list it relies on. When an item ends, the repeat setting should decide what happens next. Pasting a copied address with Ctrl+V should play it. Fullscreen, the play list panel and the track menus should also work.

The page already has a lot of behaviour written against state it never creates. OnMediaStarted sets NotificationMessage from _playerPlayingString and _player.MediaTitle, and the animation and mouse-hide code expects storyboards and timers. Yet the class has no constructor that takes input, no _player, no play list collection, and no property-change plumbing for its bindings. So the page can't be built with something to play, and the code that is there has nothing to run against. I need to give it a constructor that takes the command line's paths, plus the fields, the bindable properties and the playback flow around them.

The constructor turns the paths into entries with M3UEntry.FromPaths. That function keeps existing files, with a matching .srt as the subtitle, and keeps absolute addresses; anything else is skipped. The entries go into an ObservableRangeCollection that RightPanel shows, and the first one plays only when the list isn't empty. mpv raises MediaStarted and EndFile off the UI thread, so I route both through DispatcherHelper.CheckBeginInvokeOnUI rather than CheckInvokeOnUI. The blocking version would hold mpv's event thread until the UI is done, and probably risk a deadlock if the UI thread is ever waiting on the player. The storyboards come from page resources through FindResource. DataContext is the page itself, and a small SetProperty raises PropertyChanged for NotificationMessage, EpgNotification, MediaLoadedVisibility and CurrentEntry.

OnEndFile switches on ConfigMng.Instance.Repeat. RepeatEnum.One goes to OnRepeatOne, All goes to OnRepeatAll, and anything else goes to OnPlaybackFinished. For next and previous I use the entry's one-based Index instead of searching the list by reference, because an entry in the list may be a clone and reference equality would fail. With a one-based Index, "next" is Index % count: the last entry wraps to position 0. "Previous" is (Index + count - 2) % count, so the first entry wraps to the last. That only holds if Index stays in step with list position. FromPaths numbers entries as it adds them, and the paste handler assigns Count + 1 before adding, so both keep it.

Ctrl+V trims the clipboard text, ignores it when empty, and appends a Clipboard-typed entry that plays at once. A command binding on the page only fires when the page has keyboard focus, so I focus it on Loaded. Fullscreen needs no border juggling because Main is frameless; toggling between Maximized and Normal is enough. ResetPlayer stops playback, clears and disables the three track menus and the subtitle, recording, aspect and crop menus, hides the loaded overlay and clears the EPG notice. Each track handler reads the track id from the Tag of the event's original source. _epgItemTemp stays null because nothing on this page sets it.

Other parts have to match. The XAML needs the names this code uses (Videoview, RightPanel, FullChannelName, BorderShowList, the menus, the three storyboard resources), the handler hookups and the Paste command binding, and the page must be focusable. Those still need a look. App's Startup has to point at OnStartup and put the page into a Main window. The Player class has to offer MediaStarted, EndFile, LoadAsync, Stop and settable track properties.

Tests should pin down FromPaths: files get their full path, title and .srt, addresses are kept, junk is dropped, and Index runs from one. They should cover the wrap-around in both directions, including a one-item list, and check that each RepeatEnum value reaches the right handler. Pasting blank text should add nothing, and pasting an address should append it with the next Index.